Level tests start a level by initialising the menu's managers by hand and calling the loading screen directly. That skips the real menu path a player takes, so a broken menu-to-level flow would go unnoticed. Tests should reach any level through the menu as a player does.

Today the tests' StartLevel, which lives privately in the level test class, calls Init on InfoManager, TextsFile, TouchManager, TextManager, SfxManager and LoadingScreenManager itself. It then calls LoadLevel on the loading screen. None of the LevelSelection scene runs: not the intro, not the episode pages, not the castles. So the helper only shows that the managers work when wired up by hand. I want a shared helper on Play that loads LevelSelection and dismisses the intro through intro_logo_button. Past level 1 it taps gui_menu_logo to unlock everything. It swipes once per earlier 15-level episode, taps the screen centre to open the page, then taps gui_menucastle_ with the level's index within its episode. Level 1 needs no unlock and no swipe.

The castle tap is asserted, so if the menu layout breaks, the test fails there and not later in a confusing way. The frame waits after each swipe and tap are guesses at how long the animations take, and may need tuning. The frames parameter keeps its default of 150, so the existing call with 0 still lets a test watch the startup order. Every call site in the level tests switches to Play.StartLevel, and the old helper goes. Those tests now also cover the menu path on their way into level 1.